The DANFE generator now names its layouts after the report each one produces, such as the CFe, CFe cancellation and NFC-e variants in full, 56 mm and ecological sizes. Our common business code still asks for layouts by the old short names, so it no longer lines up with the generator. SAT coupons, NFC-e notes and SAT cancellations each need to be rendered with their own matching layout in both paper widths. The NFC-e ecological option must keep working. The number-and-series helper's result should use neutral names, since it is not specific to SAT.

Today this class picks a printed layout in three places. When the XML contains a CFe, it chooses between Sat56Mm and Sat78mm depending on GeraDanfe56mm. For NFC-e, it chooses Nfc56Mm, NfcEcologica when dadosEmissor.UtilizaDanfeEcologica is set, or plain Nfc. For the SAT cancellation coupon, the block that sets OcultarCodigoDeBarras from OcultarCodigoBarrasCFeSAT, it chooses NfcCancel56Mm or NfcCancel. That last pair is odd: a CFe cancellation is asked for by an NFC-e name.

The generator's DanfeType now names each layout by the document it draws. So I map each call to the layout that matches its document. The CFe branch becomes CFeDanfe56mm and CFeDanfe. The NFC-e branch becomes NFCeDanfe56mm, NFCeDanfeEcologica and NFCeDanfe. The SAT cancellation becomes CFeDanfeCanc56mm and CFeDanfeCanc, which also fixes the mismatch in the cancel path. I could look for a compatibility alias on the old names, but keeping the old short names would hide which document each branch draws, so I rename at the call sites. The structure of the branches stays the same: the GeraDanfe56mm ?? false checks, the UtilizaDanfeEcologica fallback, and the GetReportBytes(oDados) calls.

The file brings MidaZa.Domain.Models in only through single-type aliases such as ExtensaoDanfe. With the generator's model types now in play, RenderReportFormat and TipoEmissaoDanfe could probably resolve ambiguously or to the wrong type. I add explicit using aliases for both, pointing at MidaZa.Domain.Models, in the same way ExtensaoDanfe is already pinned. In the product code, the format value for PNG output changes from IMAGE to PNG, so any place here that names RenderReportFormat members still needs a look.

GetNumberAndSerial currently returns a tuple named nCFe and nserieSAT. The helper reads a RetornoSat, but the result is just a number and a series, and the new names numero and serie say that. Tuple element names exist only at compile time. Callers that deconstruct into their own variables are unaffected, but any caller reading .nCFe or .nserieSAT by name has to be updated, and I still need to search the project for those. The generateException behaviour and the empty-string result when arquivoCFeBase64 is blank stay as they are.

A test should use a fake _danfeGeneratorFactory and record the DanfeType passed to Create. It needs to check that CFe XML with GeraDanfe56mm true or false gets CFeDanfe56mm or CFeDanfe. It needs to check that NFC-e gets NFCeDanfe56mm when 56 mm is set, even if the ecological flag is on, then NFCeDanfeEcologica, then NFCeDanfe. A null GeraDanfe56mm must count as false. The SAT cancellation path must request CFeDanfeCanc56mm or CFeDanfeCanc, and never an NFC-e layout.